The model tree's view model no longer builds against the current DataExtends helpers. The removal and lookup calls it makes (TryRemoveDataRelations, TryRemoveDataItem, TryRemoveMapSet, TryRemoveBusinessModel, TryGetElementItem) still pass their result arguments by reference, but the helpers now hand results back through output parameters. Until the call sites match, the tree project does not compile, so nothing in the tree can be deleted or used. The tree should build again and keep its current behaviour when deleting data items, diagrams, business models, packages and reference relations.

Today this view model declares a local initialised to null before each helper call and passes it with `ref`: the removed relations list, the removed instance with its node and relation lists, the element item found for a reference target, and the map set and element arrays from a diagram removal. The helpers fill these in. Other callers already use `out _` and `out var map` on these helpers, and TryGetMapSet is already called with `out var map` in this very file. So the Try* helpers probably now use `out` for their result parameters, and every `ref` call site here fails to compile.

The fix is to change each `ref` to `out` at the call sites. The list, array and model types stay as they are. I could rewrite the calls as `out var` or `out _` and drop the pre-declared null locals, since `out` no longer requires them to be assigned first. I would rather keep the existing locals. Some are read afterwards. In the generic delete branch, `e == null` decides whether the id is tried as a diagram map set instead. In the reference loop, `ele.OwnerId` is read once TryGetElementItem returns true. Keeping the declarations keeps the change small and the control flow easy to follow. The redundant `= null` initialisers are harmless.

The `e == null` fallback is the edge case I care about most. With `out`, the helper must assign the parameter on every path. I still need to check that TryRemoveDataItem assigns null, and not some placeholder, when the id is not found. Otherwise the diagram fallback would silently stop running. TryGetElementItem is only dereferenced after it returns true, so its not-found value does not matter there.

In the reference deletion, `delInstance`, `delNodesChild` and `delRelasChild` are reused on every pass of the loop over `instanceSubEntitys`. `removedRelations` is likewise reused inside its loop. With `out`, each call overwrites the previous value. Nothing reads these variables after their loops, so losing earlier values does not change anything.

TryRemoveMapSet takes a trailing boolean. Here it is passed by position: false in the diagram branch and true in the fallback. Another caller passes it by name, and that parameter is now called `isRemoveALL`. Positional calls are not affected by the rename, so the true/false meaning stays the same. Further callers of these helpers across the solution need the same `ref`-to-`out` change before the whole build succeeds, and probably some already have it. The neighbouring tree code also needs the related API moves: DistinctBy, SetDataItemOwnership on CurrentWork, and ProjectMergeService.RemoveRefProject.

The first check is that the tree project compiles. Beyond that, a test should delete a plain data item and confirm that its node and relations are gone. It should delete a diagram and confirm that its map set is removed. It should also delete an id that is not a data item and confirm that the map set fallback still runs, which pins down the null behaviour through `out`. Deleting a reference with createRef or equalRef relations should still remove those relations and the instance's child tree nodes. The existing tree tests for opening a project and searching give a harness to build these on.